The giant zombie scripts use throwaway field names such as `temp_locale`, `temp_ponit` (misspelled) and `tempy`, plus an unclear "j2" comment. These names hide what the values are for, which makes the damage popup and HP bar code hard to read and maintain. They should say what they hold, with no change in behaviour.

In `taken_damage`, the private `Vector3 temp_locale` is filled with x=2, y=2, z=0 and passed to `damage_view.font_size`. So it is really the popup's font scale, and the name suggests nothing like that. I will rename it `font_scale`. The comment above the fields reads "j2変数", and the "j2" part is unclear, so I will shorten it to "変数". The HP bar script next to it has the same problem. `tempy` holds the target's `BoxCollider2D` height and becomes `target_height`. `temp_ponit` is the positional offset added to the projected position and becomes `offset`.

All of these fields are private, and all but `tempy` (set once in `Start`) are set right before use, so only references inside each file need updating. A rename is enough; restructuring them into locals could come later but is out of scope. Nothing should change at runtime. The check is that damage text still appears at scale 2,2,0 and the HP bar still sits at -3 x and collider height plus 5 above the zombie.